Every UI test class carries its own copy of the same small reflection helpers: finding the newest screen of a type on the main panel, reading a private field, invoking a method or event handler, and reading one value from the test database. The copies have drifted. One class calls the screen lookup `Last`, the others `Top`. Some search only non-public members, and their signatures differ. Fixing or extending one copy leaves the others behind. These helpers should live in one place with one name and one behaviour, used the same way by every test class. No test should change what it checks.

Five test classes each define private static helpers that reach into the program's forms. In AddressTests, `Last<T>` returns the last control of type T on `Program.FormMain.panelMain`. CampaignTests and SettingsTests do the same thing under the name `Top<T>`. `Member` reads a field through reflection. `Call` invokes a method. `Click` calls a handler with a null sender and `EventArgs.Empty`. `Scalar` runs SQL through `C_DataModulSql.Command` on `Program.DataModul.DbConnection`. The bodies are nearly identical, but not quite, and those small differences are the real problem.

The differences are these. One test class has a `Member` and a `Call` that search only `NonPublic | Instance`, its `Call` returns void, and its `Scalar` takes no parameters. The `Click` in ImportTests also searches only non-public methods. CampaignTests' `Call` passes null to `Invoke` when there are no arguments, while AddressTests' `Call` passes the empty array. SettingsTests builds its own argument array inside `Click`. Someone writing a new test has to check which flavour the current file has.

I'll move the common set into one static class, `Reflect`, and bring it into each file with `using static TalsaNix.Tests.Reflect`. Call sites then stay as bare names. I'm not using a base class, because these are xUnit classes tied to the "Program" collection, and a static import touches nothing about how they are constructed. The shared versions take the broadest behaviour already in use:
- Binding flags of `NonPublic | Public | Instance`.
- `Call` returns object and turns an empty argument array into null.
- `Scalar` takes params.
- `Get<T>` is kept because CampaignTests and SettingsTests use it.

I'll take `Top` as the name. Two classes already use it, and it says what is meant: the screen on top of the panel's stack. AddressTests then changes from `Last<...>` to `Top<...>` at every call site, from `OpenAddress` through the list, edit, mass-change, export, returned and browser screens.

Edge cases to check:
- Widening the flags to include Public can only find more members. A type can't have a public and a private field with the same name, so no lookup changes which member it resolves to.
- Where `Call` returned void, callers ignore the result, so returning object is harmless.
- Invoking a parameterless method with null instead of an empty array behaves the same under reflection.
- The block-list file's `Count` calls `Scalar` with a single SQL string, which binds to the params overload.
- The file-local helpers that aren't shared stay where they are: `Press`, `Count`, `Binds`, `Set`, `Sql`, `Pump`, `FileDialog`, and the block-list file's own opener. A local `Count` or `Set` doesn't clash with the statically imported names.
- The `using System.Reflection` directives may become unused in some files. That is only a warning, so I'll leave them unless the build treats it as an error.

Nothing new needs testing. The measure is that the existing suite passes unchanged. Each class still compiles and every assertion still holds. That pins down that the unified `Member`, `Call` and `Click` resolve the same fields and handlers the local copies did, including the private event handlers such as `buttonSave_Click`, and that `Top` still returns the newest screen of the type.